Closing the image pane while it is still rendering can leak file handles or race on the list of open image streams. A stream opened after the pane's handle is destroyed is never closed, so the temp image file stays locked. Any stream opened after teardown should be closed right away, and rendering should stop once the pane is gone.

Right now Render opens a FileStream for each image file and adds it to imageStreams. It keeps the stream open because Image.FromStream needs it. OnHandleDestroyed walks that list and closes every stream. Render probably runs off the UI thread, so two problems follow. The loop over the list can run while Render is adding to it. And a stream added after the loop has finished is never closed, which leaves the temp file locked even though TempFilesLocation is refreshed right after.

I'll guard the list with a lock on imageStreams in both places, and add a streamsClosed flag that OnHandleDestroyed sets inside the same lock. Render checks the flag under the lock. If the pane is already torn down, it closes the stream it just opened and returns, so it never builds an image for a pane that is gone. A lock alone would stop the concurrent changes but would still let late streams leak, so the flag is needed too. A test should destroy the handle mid-render and check that every opened file can be reopened or deleted afterwards.